The database copy screen no longer compiles. The shared provider type now names the PostgreSQL option after the database rather than after the Npgsql driver, and this screen still uses the old name. Copying to or from PostgreSQL should keep working under the new naming, and configurations that store the provider as "Npgsql" must still be read correctly.

The copy view model refers to the PostgreSQL provider value in three places. The first is the switch that opens an NpgsqlConnection to check the connection. The second is the switch expression that builds a GenericDbContext with UseNpgsql. The third is the mapping from configuration strings, which turns "MsSql", "Sqlite" and "Npgsql" into provider values and falls back to SqlServer. All three have to follow the enum rename. The driver code itself stays as it is: NpgsqlConnection and UseNpgsql are still the right calls.

I keep the "Npgsql" string key in the mapping as it is and only change what it maps to. Renaming the key would break configuration files already saved with that value, and they would quietly fall back to SqlServer. The file probably also needs an explicit System.IO import. The other files being updated alongside it gain the same import, which suggests it is no longer supplied implicitly. Any other code that switches on this provider value still needs a look. A test should check three things: "Npgsql" maps to the PostgreSQL value, an unknown string still gives SqlServer, and the context factory for PostgreSQL produces an Npgsql-backed context.